Several boolean checks in the tutorial HUD, the ski jumper's concentration timer and the direction slider compare a bool against false instead of negating it. The style is inconsistent with the rest of the codebase and is a little harder to read. These checks should be written idiomatically, and the tutorial flow, concentration handling and slider behaviour must stay exactly as they are.

In TutorialHud's update switch, three conditions test a method result with `== false`. The first locks concentration once the jumper is within 30 of the ramp end and not yet locked. The second forces myReadyToJumpTime to 10.0f when the concentration HUD is no longer active. The third, in STATE_WAIT_TO_LAND_LOCK, unlocks concentration and moves to STATE_NONE once the jumper stops concentrating. For a plain bool, `x == false` and `!x` are equivalent, so rewriting each as a negation changes no behaviour. The `distToRampEnd < 30` comparison and the order of short-circuit evaluation both stay as they are. The same pattern appears in SkiJumper.updateConcentrationTimer and in DirectionSlider's myInteractiveFlag check, so I am fixing those too in order to keep the codebase consistent. A broader refactor, such as caching the GetActiveSkiJumper() calls, would be a separate change and would carry its own risk.

There are no edge cases beyond confirming that the return types are really bool and not nullable. If any were `bool?`, the negation would not compile, and that would show up at once. No test should need to change. The existing behaviour to keep is the ramp-end lock, the forced timer skip and the post-landing unlock. Running the tutorial jump end to end is probably enough to confirm nothing moved.